The motion blur (frame-blending) render pass reads its "previous frame" from the same render target it is drawing into in that frame. On hardware and drivers that do not allow sampling a texture while it is the bound render target, the blur comes out wrong: artifacts, undefined results, or the blend breaking down. The pass should blend the current frame with the previously blended frame without ever reading and writing the same surface in one draw. This should hold after the target size changes, and the extra resources must be freed when content unloads.

Right now Begin binds the effect's "previousFrame" parameter to RenderTarget.GetTexture() after the first frame, and RenderTarget is also the surface this pass renders into. So the shader samples from the target it writes. That read-while-write is undefined in XNA/D3D9 and is why the accumulation misbehaves. The first-frame special case, which falls back to PreviousRenderTarget so nothing is blended with garbage, is fine. Only the steady-state path has the problem.

I'll add a second target of the same size, format and multisample settings, and swap the two at the start of Begin. The target last drawn into becomes the history, the other becomes RenderTarget, and the shader reads the history. I'm doing this before base.Begin because base.Begin probably binds RenderTarget to the device, and it needs to bind the newly swapped one. Someone could copy RenderTarget into a separate texture each frame instead, but that costs an extra full-screen copy, while ping-ponging between two targets costs only a reference swap. Anything downstream that reads RenderTarget after End still gets the latest blended frame, because the swap happens before drawing. I should confirm nothing caches the RenderTarget reference between frames.

When the target is recreated for new dimensions, I also dispose and recreate the history target at the same size, so the two never differ. Both get replaced at once, and the history then holds no valid blended frame. It's worth checking whether _isFirstFrame gets reset there, since the first blended frame after a resize may otherwise read an uninitialized history. UnloadContent needs an override that calls the base and disposes the history target, with a null check in case content was never loaded. A test should confirm that from the second frame on, "previousFrame" is bound to a texture other than the active RenderTarget. It should also check that both targets match in size after a resize and that unloading disposes both.